In the ApplicationUserController loop that sends new-account notification codes, the result of PostNewAccountNotificationCode sits in a one-letter variable, `r`. That makes the loop harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Inside the per-user loop I decrypt the earliest password, then call _notificationService.PostNewAccountNotificationCode with the user id, GuidCompanyId, "pl", 240 and the invitation config value (or null when that config did not succeed). The result lands in `r`. I check `r.Successfully` to add the user id to successUserIds, then append `r` to responses. After the loop, responses.All(x => x.Successfully == false) decides the overall outcome. The single letter tells a reader nothing, and it is used three times in a short span.

I am renaming it to `response`. That fits the `responses` collection it feeds and the `x` lambda that already walks it later. It is purely local, so nothing outside the loop is affected, and the `response` name needs a quick check for shadowing in the enclosing scope. No behaviour changes, so existing tests covering the success and all-failed paths should pass unchanged. No new test is needed.